In the cylinder list view model, the loops that restore the grid selection after moving rows up or down use the meaningless loop variable `i2`. This makes the selection code hard to read. The variable should get a descriptive name, with no change in behaviour.

Both move handlers clear `SelectedGridItems` and then re-add each item from `selection`. The move-down path walks the selection in descending `Position` order. The move-up path walks it as it comes, and a comment already notes the different ordering. In both loops the variable is `i2`, which tells the reader nothing. I'll rename it to `selectedListItem` in each loop, since it is exactly that: an item taken from the current selection and put back into the grid's selected items. Neither loop body reads anything else from that variable.

This is purely a rename. The ordering, `OrderByDescending(x => x.Position)` on one side and plain enumeration on the other, stays as it is. I won't rewrite the loops into something like an AddRange, because that would blur the ordering difference the comment points out. No test should change. Existing behaviour of the move operations, including the order in which items are re-selected, must stay the same.